After an audio file is opened, the program keeps holding it: reading a WAV or MP3 header leaves the file open, so it can't be written, renamed or deleted. This happens even when the file is rejected as invalid. MP3 files are also always described as 44100 Hz stereo, whatever the file holds. A 32 kHz mono MP3 is therefore set up for conversion with the wrong source format. I want opening a file to let go of it once the header is read, on success and on rejection. I want MP3s converted from their real rate and channel count. Tests should show both.

Today both readers' ReadHeader create a FileStream and never dispose it. The handle stays open until the garbage collector gets to it. The MP3 reader's CreateFormat also ignores the file and fills the MPEGLAYER3WAVEFORMAT with fixed values: 2 channels, 44100 Hz, 20480 bytes per second and a block size of 417. I will wrap the stream in a using block in both readers so it closes on every path, including the InvalidFileFormat thrown when no layer 3 frame is found. While the MP3 stream is open, I'll read the first frame's four header bytes and build the format from them. The version bits choose the bitrate table and shift the sample rate for MPEG-2 and 2.5. Channel mode 3 means mono. A bitrate or rate index that no frame may hold gives 0.

In the tests, "the file is free" is best pinned down directly. Right after AcmReader.Create, before scanning, I open the file ReadWrite with FileShare.None and dispose it at once. That fails if any handle is still open. I'll do the same after each of the three rejected Create calls: the text file, notes.mp3 and the ADPCM file. Those failure paths are exactly where a leak is easiest to miss.

For the format, the existing MP3 test only checks frame count and zero crossings of the decoded output, and that doesn't prove which source format ACM was given. The manager already takes a Logger. So I'll build one in the constructor, send the CAT_AUDIO category to an in-memory sink, and pass it to AcmManager. Then the MP3 test can assert that a logged message ends with "MPEGLAYER3 32000 Hz 1 ch 0 bit to PCM 44100 Hz 2 ch 16 bit". That depends on how the conversion message is worded, which I still need to check.